The daily gift test in StoreTests taps OK on the gift popup too early. The OK tap lands before the calendar is ready to react to the popup closing, so the calendar can stay open and the test fails. The test should wait long enough for this step to pass reliably.

Right now the test opens the daily gifts window, taps today's entry, waits until UI_Popup_Gift is open, plays "wait 10" and then taps btnOK. Opening the gift probably runs an animation of about 2 seconds. Only after it ends does the calendar start listening for the popup's close. If OK is tapped before that, the close goes unnoticed. Then the Net check expecting the gems, an empty gift list and a closed UI_Window_DailyGifts can fail.

I'll raise the wait to 75 and add a comment that ties the number to the animation and the close listener, so nobody trims it later. Polling for some "ready" state would be sturdier, but nothing in the test exposes one. A fixed wait matches how this step already works. The assertions stay the same. A passing run should show that the calendar closes and the gems are credited after OK.